The remove-confirmation popup no longer builds against the updated BPI library. Its MessageBox call still uses the old cancel-button-position argument and dim type, and the file imports a BPI namespace it does not need. The popup should build and still show a dimmed OK/Cancel dialog.

Right now the popup builds a two-button list, OK with OnConfirmButtonSelected and then Cancel, and passes it to the MessageBox constructor with MessageBox.CancelButtonPosition.Left and DimType.FullScreen. The BPI MessageBox signature and DimType names have changed. Other callers now pass a plain integer in that slot, such as 0 for a one-button box, and use DimType.Dim where they used DimType.BACKGROUND. So this file probably fails to compile on those two arguments. The using for Tizen.TV.Service.CoBA.BPI.MenuItem looks unused, and it may point at a namespace that is gone.

I'll pass 1, which is probably the index of Cancel in the list, and DimType.Dim. I still need to check that the integer means the cancel-button index and not some other value. The sibling remove-all popup already has the same edit. The renamed FSConfigAdapter keys, priorities and ContentDB enums elsewhere already have matching updates too. A test should confirm that Cancel closes the box without calling the confirm callback, and that OK does call it.